The Move To Code-Behind refactoring no longer compiles against the current CodeRush/Refactor API. Its assignment from a document's FileNode and its retrieval of the code-behind's text views use types the API no longer provides that way. It should build and behave as it did before.

The plug-in still assumes the older CodeRush API. When it looks up the web form's TextDocument, it stores doc.FileNode straight into _FileNode. Later it stores the result of CodeRush.TextViews.Get(_CodeBehindDoc) in a TextViews collection and takes the first view. After the upgrade, FileNode probably returns a more general node type than the field's type, which is likely SourceFile. TextViews.Get probably returns a TextView array now instead of a TextViews collection. Either mismatch stops the build.

The least invasive fix is to keep the fields and control flow as they are. I'll downcast with "as SourceFile" and declare the local as TextView[], so indexing with [0] still works. An "as" cast gives null when the node isn't a SourceFile. That matches the path where doc is null and _FileNode stays unset, but code that reads _FileNode may deserve a look. The code still assumes the code-behind has at least one view. Other plug-ins in this set are fixing their usings the same way. A test should activate a code-behind, move code, and confirm _FileNode gets set.